The Amazon store setup wizard page still fetches its store through the old thread-scoped accessor. Now that the shared wizard page API has been streamlined, the page should use the standard store accessor so that it builds and stays consistent with the other platform pages.

On the Amazon page, both OnCommitSettings and OnValidatePage get the store with GetThisThreadStore<AmazonStoreEntity>(). The first hands it to viewModel.SaveThisThreadStore. The second hands it to viewModel.ValidatePage, and when validation fails it sets e.NextPage = this. The wizard base API is being renamed across platforms. Etsy and BigCommerce now use StepNext and SteppingInto. Walmart cancels with e.NextPage = this instead of e.Cancel(this). AmeriCommerce registers through AddNextPageCommitted. The thread-named store getter belongs to that older surface, so on this page I only switch to GetStore<AmazonStoreEntity>() and keep the logic as it is.

I leave viewModel.SaveThisThreadStore alone because it belongs to the view model, not the wizard base. Whether it should be renamed too still needs a look. A test should check two things: a failed validation keeps the wizard on this page, and a commit passes the same store instance that GetStore returns.